Domestic futures local order numbers are built two conflicting ways. One version leaves the sequence unpadded, and the other ends it with today's date instead of the ordinary-order suffix. I want one format: prefix, six-digit sequence, then the ordinary-order end marker. Then every number has the same shape, and the sequence can be read back reliably.

Right now `getNextLocalNumberFuturesCN` exists in two places in `BaseLib`. Both increment `GlobalValues.localCurrentNumber_Inner` under `lockInnerLocanNo`. This copy appends the raw counter, so a small counter gives a short number, and then appends `FuturesCNEndLocalNo`. The other copy pads the counter with `ToString("D6")` but appends `yyMMdd`. The doc comment describes the layout as prefix, six-digit sequence, strategy number, with `FuturesCNEndLocalNo` used for ordinary orders, so neither copy matches it. Two static members with the same signature in the partial `GlobalFunctions` probably also clash.

I'll keep the padded version and swap its date suffix for `FuturesCNEndLocalNo`. I'll delete this copy and trim the class summary here. Callers keep the same name. A test should check that successive calls return the prefix, a zero-padded six-digit counter and `FuturesCNEndLocalNo`. It should also check that `updateMaxLocalNo` recovers the counter. A counter above 999999 no longer fits six digits, so that bound needs a look.